The cell constructor in the Bravatec.Xamarin.Forms list cell builds its layout using local names that say nothing about what they hold: spacerBox and spacerBox2, grid2, and HeightRequestGrid2. A reader has to trace each one to learn that the spacers sit on the leading and trailing edges, that grid2 is the outer row container, and that the height variable is the content row height. I want these locals renamed to describe their roles, so the cell's layout can be read at a glance. The rendered cell must look and behave exactly as it does now.

The constructor puts two transparent BoxViews, each 10 wide, on either side of `grid` and `lbl_Status` in a horizontal StackLayout. That StackLayout sits in an outer Grid with two rows. The first row has an absolute height of 40, or 50 when Device.OS is Android. The second row's height is bound to "Spacing". The divider BoxView is added to that same grid, and the grid becomes the cell's View. The names are the problem. "spacerBox2" only tells you there is another spacer, not that it is the trailing one. "grid2" hints at a second grid of equal rank, when it is really the container for the whole row. "HeightRequestGrid2" reads like a HeightRequest for the whole grid, but it only sets the first RowDefinition.

I'll rename them leadingSpacer, trailingSpacer, rowGrid and contentRowHeight. Each name states where the thing sits or what it governs, and contentRowHeight also moves to the camelCase style the other locals in the method use. I'm leaving the l_ and lbl_ prefixed names and `rd` alone. They are part of an existing convention, and renaming every local would widen the change for little gain. I'm also not reworking the layout itself, such as replacing the spacers with Padding. That would change measurement, and this change is meant to be names only.

All of these are locals inside the constructor, so nothing outside the method can refer to them and no other file needs to change. I still have to update every use: the StackLayout children, each RowDefinitions.Add and Children.Add call on the grid, the Android branch, and the final `View =` assignment. Missing one would fail to compile, so the build catches any slip. The binding paths "BackgroundColour", "Spacing" and "DividerColour" are string literals and stay exactly as they are.

No behaviour changes, so a test only needs to pin down what already holds. On a constructed cell, View should be a Grid with two RowDefinitions. The first row should be absolute 40, or 50 on Android. The second row's height should follow the bound Spacing. The grid's children should be the horizontal StackLayout and the divider. The StackLayout should start and end with a transparent BoxView of width 10.